The helper that builds the init request body is called CreateJsonMap, but it builds a form-urlencoded body, not JSON. Its own doc comment has to explain the mismatch, and its local variable is named response even though it holds request content. Anyone reading the sandbox or live init path is misled about what goes over the wire. Rename these so the names match what the code sends, with no change in behaviour.

Both init branches, test mode against SandboxUrl and live against SecureUrl, post to "/index.php" with the result of CreateJsonMap(). That method returns a FormUrlEncodedContent built from key/value pairs such as store_id and signature_key. The only link to JSON is the "type" field, which asks the server for a JSON reply. The doc comment admits the name says JSON while the body is form-urlencoded. Inside, the built content goes into a local called response, which is easy to confuse with the string response that each caller reads back from the server. The fix is purely naming. I'll rename the method to CreateFormContent, rename the local to content, and cut the doc comment to a plain statement that the body is form-urlencoded and that "type" requests a JSON reply. I'm not switching to a real JSON body: the server expects form fields, and the "Invalid Store ID" text checks around these calls read the reply as text.

Both call sites need the new name. The method has no access modifier, so it is private, and I expect no other callers, though a project-wide search for CreateJsonMap is worth the few seconds. The try/catch that writes the stack trace and can return null stays as it is. No new test is needed beyond the build passing. A check that the posted form fields and endpoint are unchanged would confirm the behaviour stays the same.